In the video export's simple-output settings, two loops over the picture slots use a hard-coded 4 instead of the named picture count. If the number of slots ever changes, subtitle labels and captions would silently go out of sync. Both loops should follow the real picture count.

Two loops in this export code iterate with a literal bound of 4. The first sets each picture's LblOutSimpleText from vOpt.mOutSimple[i]. The second walks mPics, checks ChkPicChecked, and tracks xPrevOpt and iPrevCboContSelectedIndex so that a matching empty-gap picture on the same language gets the short caption. The class already has miN_PIC for the picture count, so the literal repeats that value in a form that would not change along with it. This matches the cleanup elsewhere, which replaces bare numbers such as the 4 box count, 8 and 6 with named constants.

The simplest fix is to bound both loops by miN_PIC. I am not adding a new constant or switching to mPics.Length, because the rest of the class probably already uses miN_PIC. Behaviour stays the same as long as miN_PIC is 4. I still need to check that vOpt.mOutSimple is sized by miN_PIC too, or the first loop could index past its end. A test should pin down that every picture slot gets a caption.